The toolbar docking and command-bar code is hard to maintain because many internal types, fields and methods carry unclear names made of mixed l, 1 and I characters. The toolbar row type, row lookup by coordinate, the drop point, a toolbar's pendant command, the dock suspend counter and the keyboard tool are examples. Reading or changing drag-and-drop docking or pendant command handling is error-prone. I want these members to have descriptive names across the affected files, so the code reads clearly. Runtime behaviour must not change at all.

The toolbar code here does two things that are hard to follow today. The drop routine takes the mouse position relative to a dock. For a Top or Bottom dock it asks the dock for a row at that Y coordinate, and for a Left or Right dock it asks for a row at that X coordinate. If no row is found, it creates a row placed at the last existing row's location. It records the drop point on the row. Then, if the row has no toolbars, it docks the toolbar into it. Otherwise it inserts a fresh row at the found row's index and docks there. The second piece lazily creates the pendant command, adds it to the command list only when it is missing, and removes and disposes it on the way out. The logic works, but every name involved (l1llIl11Il, lIl11llI1, lI11Il1lI, lIIl1I11I.lI111IIIl, lI1l11l1l, l1l1l1lII) tells the reader nothing.

The cause is the naming, not the behaviour, so I treat this as a pure rename. The row type becomes NToolbarRow. The coordinate lookups become RowAtY and RowAtX. The drop info and point become m_DropInfo and m_DropPoint. The row's and manager's toolbar members become m_Toolbars, and the collection's docking method becomes DockToolbar. The pendant command field becomes m_PendantCommand, and the popup path's keyboard helper becomes KeyboardTool. Elsewhere the same pass covers the flag for the pendant command (m_bHasPendantCommand), the docked and floating state types, the dock's suspend counter (SuspendLevel), its row sync (SyncRows), the collection's rebind (BindToolbars), the manager's disposed-toolbar removal, the editor form and the customize message filter.

On the manager, the internal property l1ll1l11II only forwards to m_Toolbars. I drop that property and let callers such as the drop routine use m_Toolbars directly, rather than keep a second name for the same thing. I still need to check that m_Toolbars is reachable from every caller of the old property, and that no caller is left using it. I leave other opaque names, such as l11I1Ill1, lIII1lIl and lI1l1IlII, for a later pass so this change stays reviewable.

Because the names are internal, the compiler catches most misses. The risk lies in places that bind by name rather than by symbol. Reflection, serialization of non-[NonSerialized] fields, and designer code are possible cases. The renamed fields I touch on the toolbar, such as m_DockedInfo and m_FloatingInfo, keep their field names and only change type, while m_ToolbarRow stays [NonSerialized]. The pendant command field itself is renamed, though, so whether it takes part in serialization still needs a look.

I must keep every condition exactly as it is. That covers the Count == 0 check on the row's toolbars, the Count > 0 guard before reading the last row, the null check before removing the pendant command, the Contains guard before adding it, and the SuspendLevel > 0 early return. The suspend counter is a nesting count, so increments and decrements must stay matched, and SyncRows must still run on every resume.

Tests should show that nothing moved. Dropping a toolbar on an empty row docks it into that row. Dropping onto an occupied row inserts a new row at that index. Dropping where no row exists creates one at the last row's location. Adding the pendant command twice leaves one instance, and removing it disposes it and clears the field. Suspending and resuming docks leaves SuspendLevel at its starting value.